Several identifiers across the UI code are misspelled, and the mistakes have spread to every place that calls them. Examples are the "reflush" page-refresh methods in ActivityHall and Pad_CopyMap, the "tansform" text helper in UIUtility, a "LOOG" error constant, "scritp" in the level-data entry call, and "CopMap" on the team panel. The misspellings make the code harder to search and read, and they invite new misspelled copies. The typos should be fixed in the names themselves and at every call site. Behaviour must stay exactly the same.

In ActivityHall a private method named reflushPageData takes a panel index and refreshes that panel's data. The panel-switching methods call it. One path sets currPanelId to 4 and returns early if it already is 4. ChangeToPVP sets it to 5. Two other paths call InitClanWar or InitCampWar first and then call it. The rule and buff help tips build their text with UIUtility.tansformTxt. That helper only looks up a language entry and turns literal "\n" sequences into real line breaks. Nothing here is broken at runtime. The problem is only the spelling: "reflush" for refresh and "tansform" for transform.

I'm renaming in place rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for the same thing, and the misspelled one would keep getting used. In ActivityHall reflushPageData is private, so renaming it there only touches that class. Pad_CopyMap has its own public reflushPageData. Its rename has to reach every caller outside that class too, and I still need to look for those. tansformTxt is a public static on UIUtility and is probably called from many pads beyond the ones I'm editing. The compiler will catch any call site I miss, so a clean build is the real check. The same goes for MESG_TOO_LOOG, enter_scritp and SetSelectCopMap. Each must be renamed where it is declared and everywhere it is used.

Some things don't count as identifiers, and I need to be careful with them. The "#region panel reflush;" marker in ActivityHall is just a label with no effect on behaviour. I'll leave it alone here so the rename stays limited to symbols. The comments next to InitClanWar and InitCampWar say the rank templates (list_clan_rank, list_camp_rank) must exist before the refresh runs. Those comments name the method, so I'll update them to refreshPageData so they stay accurate. The call order itself must not change. The rank lookup indexes list_clan_rank directly and depends on InitClanWar having filled it first. String keys passed to tansformTxt, such as "city_war_rule", "camp_rule", "WL_rule", "arena" and "campbuff", are data keys. They must stay exactly as they are.

Anything that calls these methods by string is a risk, because renaming would silently break it. That includes Unity inspector event bindings, SendMessage, or reflection. reflushPageData is private in ActivityHall, so an inspector binding there is unlikely. The public Pad_CopyMap.reflushPageData, enter_scritp and SetSelectCopMap still need a project-wide text search, including scene and prefab files, before I'm sure nothing refers to them by name. The constant's value 1001 stays the same, so any server or table that uses the number is unaffected.

There's no new behaviour to test. What the tests should pin down is that behaviour is unchanged. The project must compile with no remaining references to the old names. Switching to panels 2 through 5 should still refresh the matching data, and the help tip should still show the right rule text with real line breaks. For the clan and camp panels, switching must not throw, which shows the init-before-refresh order was kept.